The info box can be dismissed by tapping it only once per instance. After it has been shown and closed, tapping it again does nothing and the game stays paused. A tap while it is still growing in can also start closing it too early. Playing the show sound also throws if the narration clip never loaded. Tapping should close the box every time it is shown, taps during the grow-in should be ignored, and a missing narration clip should be skipped quietly.

In `click`, the `clicked` flag is set to stop a second tap from starting another hide. Nothing in this class ever clears it, so after the first dismissal every later tap returns early. The hide coroutine already has a clear point where it finishes: after its wait it sets `outside` to false, unpauses the game and deactivates the object. I'll reset `clicked` there too, so the next showing starts clean. I'm not moving the reset into the show path, because that would let a tap during the hide wait start a second hide. `click` should also return while `!outside`. The intent is that a tap during the scale-in is ignored, the same way hide would ignore it.

`playInfoShow` reads `audioInstruccionesFicha.clip.loadState` with no check. I'll stop the coroutine after the half-second wait if the clip is null, so the show sound still plays.

The test should hook a tk2dUIItem to `click` and show the box twice. Each time it should tap during the grow-in, tap again once the box is out, then let the hide run and assert the box is inactive and the game is unpaused.